In the cloth evolution view, some local variables have vague names that make the code harder to follow. In the loop that consumes required tools, the quantity is called `num`. In the two handlers that step to the previous or next stole piece, the computed piece id string is called `str`. That string is used to set the current piece, to look up the owned piece, and to fetch its config. I'd like these names to say what they hold, so readers of this navigation and consumption logic can see the intent. Behaviour must stay exactly the same.

The tool-consumption loop in ClothEvolutionView walks `needTools`. For each entry it reads an id from `[0]` and a quantity from `[1]`, then calls `BagModel.inst.RemoveItem`. The quantity sits in a local named `num`, which says nothing about what it is, so I'll call it `count`. The two piece-navigation handlers each adjust `id`: one adds 5 or decrements, the other increments along its branches. Each then turns `id` into a string named `str`. That string goes to `ClothModel.Inst.m_curStolePieceId`, to `mModel.MStoleData().GetStolePiece`, and, when no owned piece is found, to the "StolePieceConfig" lookup that feeds `ShowClothActiveView`. Since it is plainly a stole piece id, `pieceId` is the right name.

This is a pure rename, limited to locals. I considered pulling the duplicated tail of the two navigation handlers into a shared helper, since they are nearly identical. But that changes structure and is more than the request asks for, so I leave it alone. I keep the types and the expressions exactly as they are, and I change no public fields or method signatures. Callers elsewhere therefore need no edits.

The main risk is a missed occurrence. Each handler uses the string in three places: the assignment, the GetStolePiece call, and the config indexer in the else branch. All three must be renamed together, or the code either won't compile or, worse, picks up some other identifier in scope. I need to check that no field or outer variable is already named `pieceId` or `count` in those scopes, because that could cause shadowing confusion. Nothing new needs a test. Existing behaviour around navigation and item removal should stay the same, and a successful compile plus a quick manual step through the pieces is enough to confirm it.